The dbAppData migrations for MSSQL and PostgreSQL no longer compile. Several files each declare their own private ColumnDefinitions inside the same partial migration class, so the declarations clash. The project must build again, and every migration must keep producing exactly the same columns.

DropAppDataTables and InitialSchema are partial classes spread over several files. Each of those files nests a non-partial `private sealed class ColumnDefinitions`. The compiler treats these as duplicate type definitions. If I mark every declaration partial, they merge into one type. That creates a new clash: each part has a BuildColumns(ColumnsBuilder) method, and these differ only in return type, which C# rejects. So each method needs its own name. In this file I rename it to BuildColumns_DropAppDataTables_80, and I give the other parts their own suffixes. The numeric suffixes only serve to make the names unique.

Most other parts carry [Serializable]. Once the parts merge, the attribute would appear more than once, so I drop it there. This file's class holds no fields, so nothing relies on it. Every caller that still uses BuildColumns needs a look and must be pointed at the new names. A test should confirm that the project builds and that each migration still produces the same thirty columns, or sixteen for the AppCacheEntry set, in the same order and with the same types and nullability.